The integration tests that launch the Portal stub can stall when the stub writes heavily to its error stream, and any startup failure or exception it reports there is invisible. Stub errors should show up in the test output, and the stub should never block on them.

Right now the test fixture starts the Portal stub with both standard output and standard error redirected. Standard output is drained: there is an empty OutputDataReceived handler and BeginOutputReadLine is called. Standard error is redirected but never read. Once the stub writes enough to stderr to fill the pipe buffer, its writes block. The stub can then stop answering, and Until waits on the TCP probe for a port that never accepts. Even when nothing blocks, a crash message from the stub goes nowhere.

I could attach an ErrorDataReceived handler and call BeginErrorReadLine. With an empty handler that drains the pipe but still throws the diagnostics away. The simpler fix is to stop redirecting stderr, so it passes through to the test runner's console. That removes the blocking and makes failures visible. Stdout handling stays as it is. Other stub launches in the project probably need the same check.